The battle module that builds a skill's damage list has its own copy of the attack-range rules, and a comment on it says it must match the character's range calculation. Two copies of the same geometry will drift apart, and the copies already handle the full-map case in slightly different ways, so targeting can disagree with what the character highlights. Both should use one shared range definition. Calling the range code from the module must not change the character's own highlighted range. Also, the common "don't sync world transform" and "random sound" calls should not need those arguments spelled out each time.

Today `GetDmRange` on the character clears `tgRangs` and fills it. For the `-999` full-map marker it adds every tile in `naviUnit.mapnav.nodes` and then removes `naviUnit._tileNodes`. Otherwise it resolves each `skP.tgPos` anchor relative to the unit. Separately, the module has a protected `RangeTiles(MapNav)` that redoes this from `skP` and `body`. Its full-map branch instead skips tiles whose `units` contain `body.naviUnit`. The comment claims the two are the same, but the code is duplicated, and that full-map branch already differs. I'd rather not keep checking two implementations against each other.

The module can't just call `GetDmRange`, because that rewrites `tgRangs`. That is the character's visible range state, and building a damage list must not change it. So I'm splitting the body: the clear stays in `GetDmRange`, and the filling moves into a public `CollectDmRange(List<JalralinTileNode> into)` that appends to whatever list it is given. `GetDmRange` becomes clear-then-collect and keeps its behavior. The module builds a fresh list, passes it to `body.CollectDmRange`, and walks it exactly as it walked `RangeTiles` before. Then `RangeTiles` goes away. I choose this over making `RangeTiles` the shared version because the character's version drives the highlighted range, so that is the one the damage list should agree with.

Edge cases. When `tgPos` is null, the collector adds nothing, so the module gets an empty list, as `RangeTiles` gave before. The collector never clears `into`, so callers must pass an empty list, which the module does. In the full-map case the module now excludes the unit's `_tileNodes` rather than tiles holding the unit. That is the intended alignment, but it is a behavior change for multi-tile units and needs a check.

While here, I'm giving `synWorldTrans` a default of `false` on `SetUnitPos` and `SetUnitPosByMapIdx`, since the AI code always passes `false`. I'm also giving `audioIdx` a default of `-1` (random) on `GetAudioClipByTpe`. The AI node and logic-character call sites then drop those arguments, and explicit callers such as the `dmhit` index are unaffected. Tests should pin three things: the module's damage list equals the units on the tiles `GetDmRange` produces, `tgRangs` is untouched after the module runs, and both the full-map and anchor-offset cases for each camp side match.